The potato-frying script's delayed step after the potato icon is dropped carries the name M4A1, which says nothing about what it does: it plays the "done" sound and shows cooked fries. Give it a name that describes cooked potatoes, so the flow is readable alongside the other cooking scripts.

When something named icon_khoai_tay enters vc_khoai's trigger, the handler hides the potato icon and then schedules M4A1 three seconds later. M4A1 plays the nuong_chin sound and goes on to the cooked-sprite and star steps. The name is unclear and gives a reader no hint of the cooking flow. The same tidy-up is happening in the sibling scripts, where RPK_1 and RPK_2 become GIO_1 and GIO_2 and ABC and ADF become replaceIdleNhanVat and backToSelect. I'm renaming this method to KHOAI_CHIN, "cooked potato", which keeps the uppercase style the Invoke targets use in this file.

The catch is that Invoke looks the method up by its string name. The compiler won't flag a mismatch, so the Invoke string, the method declaration and the comment that names it all have to change together. I should also search the project for any other "M4A1" string, for example a SendMessage call or an Invoke elsewhere. To test it, drop the potato icon and check that the cooked sound and sprite still appear about three seconds later.